The diagram view classes override base members under meaningless or misleading names, such as method_0 on the context-menu helper and UpdateLayout for a hook that computes layout. Readers cannot tell what each override is for. Give these hooks descriptive names consistently across all views, with behaviour unchanged.

In LocalConnectionView two names are at stake. The layout override is called UpdateLayout and has an empty body with the comment "Nothing needed". The context menu is handed to NetconData.ContextMenu.method_0 after its Tag is set to Me. The base class member is being renamed to ComputeLayout, and the helper to SetPendingContextMenu, because the call only records which menu should appear next. This class has to follow both renames or it will not compile. The empty body stays empty and the menu text and Tag stay as they are. I am not adding alias members on the base class to keep the old names working. That would leave two names for one hook, and subclasses that disagree (UpdateLayout, ResetDisplay, RebuildBendCorners) would stay confusing.

The renames are mechanical and reach other views too, such as WideAreaConnectionView, the traffic node view and LaneDiagramObject. Every override and caller has to be updated together. I still need to check for any remaining references to method_0 or UpdateLayout. A build succeeding is the main proof. A quick manual right-click on a local connection should confirm the remove item still shows the same text and removes the right connection.